When sending to a panel fails, the error vanishes silently. The dialog closes and the only trace is whatever status text was set before the failure. Users need to see that the send failed and why, with an error message and a clear caption.

Today the block that opens m_SendToPanelDlg with ShowDialog(this) sits inside a try whose catch is bare and empty. Anything thrown while the dialog or its handlers run is swallowed. A failed send leaves the user looking at stale status text with no sign that something went wrong. The comment above the ShowDialog call even says so. The fix is to catch Exception, keep the variable, and report ex.Message through the form's existing ShowMessageBox helper. I'll use OK, the Error icon, and Button1 as default, so it matches the other error prompts here.

The caption comes from Program.ResourceManager under a new key, SendToPanelFailedCaption. That resource entry still has to be added, or GetString probably returns null and the caption shows blank. The comment needs rewording so it no longer describes the swallowing. A test should force a handler to throw and check that an error box appears with the exception text and that caption.